Loading a level or exiting the game while it is paused doesn't work properly. The fade starts, but the load or exit probably never finishes, and the next scene could come up still paused. These actions should work the same from the pause menu, and the new level should start unpaused.

All three coroutines, both LoadLevelCoroutine overloads and ExitGameCoroutine, call Fader.FadeOut and then wait with WaitForSeconds(1). That wait runs on scaled time. Pausing probably sets the time scale to zero, so from a paused state the wait never ends. I will resume at the top of each coroutine with "if(pause) pause = false;". The guard means the setter only runs when the game really is paused. Switching to WaitForSecondsRealtime would also end the wait, but the new level would still start paused, so resuming is the better fix.

Resuming from more places makes the setter's cleanup riskier. It currently sets animationComponents and audioSourceComponents to null, and any later access would throw. I will call Clear() on them instead. This only works if both lists are created once and pausing fills them rather than replacing them, which I still need to confirm. The nearby comment saying pausing creates new lists will need updating. Tests should check that a load or exit started while paused completes with pause false, and that pausing, resuming and pausing again raises no exceptions.